The Tanafuda test that checks the form's settings after a reset does not really check the last setting: it compares that value with itself, so any reset value passes. It should assert the expected default ("SALE"), so a broken reset of that field is caught.

The test gathers the form's fourteen setting values into an array after a reset and compares it with an expected array. Thirteen entries are written out as literals, but the last one is given as reset(13). That is the very value being checked, so that position always matches and the assertion proves nothing about it. The reopened array, by contrast, pins the same position to "TOKKA", so the field clearly matters and can differ. Whatever the reset does to it, whether it clears it, keeps the old value or sets something else, the test would stay green.

I plan to replace the self-reference with the literal default the reset should produce, "SALE". That makes the expected array fully independent of the result. A looser check, such as non-empty or not equal to "TOKKA", would still let a wrong default through. Nothing else in this test needs to change. The other literals and the reopened assertion already pin their values.